Saving ISEE information crashes when the user leaves the ISEE value empty. Three update routines in the DB layer each do this: the one saving ISEE with DSU and DSU presentation date, the one with protocol number, expiry and family size, and the one with the DSU and ISEE dates. Each throws a null reference error instead of saving, so the form cannot be submitted until a value is entered, even though the other fields already handle being empty. An empty ISEE should be stored as a database NULL, like the other optional fields. A filled-in value should still have its decimal comma converted to a dot.

Each of the three update routines builds a SqlCommand inside a transaction. Each binds @ISEE from the model's ISEE string. That string is model.isee in two of them and model.ISEE in the third. The code calls Replace(",", ".") on it directly and then applies ?? (object)DBNull.Value. The fallback can never take effect. If the string is null, Replace throws before ?? is reached, and if it is not null, Replace never returns null. So the intended "null becomes DBNULL" behaviour is dead code, and an empty ISEE field, which probably binds to null in MVC, aborts the whole update. The neighbouring parameters such as @DSU, @NUMERO_PROTOCOLLO and @SCADENZA_ISEE bind the model value straight into ?? and already work.

The smallest fix that matches the existing intent is to make the call null-conditional with ?.Replace. A null ISEE then short-circuits to null, and ?? turns it into DBNull.Value. A non-null value is normalised from comma to dot exactly as before. I could add a separate helper or an explicit if-check, but the ?? pattern is already used on most parameters here. Keeping one expression per parameter fits the file's style and changes nothing for non-null input. I apply the same change in all three places, because they share the bug.

One case stays as it is. An empty string "" is not null, so it is still passed as "" rather than NULL. Whether the column type accepts that depends on the schema and the model binding, and it still needs a look. Tests should check three things for each routine: a null ISEE ends up as DBNull.Value on the @ISEE parameter, a value like "12,5" is sent as "12.5", and the update finishes without throwing.